In the stage select menu, the local variable that builds each stage entry's label is named clearTime, although it never holds a time. It holds a cleared/uncleared mark plus the stage name, or a placeholder of question marks. The name misleads readers and should describe what it actually holds.

Right now, for non-custom levels, the loop builds a string called clearTime. If CheckLevelAdbentStage reports the stage as available, the string starts with "○" or "×", depending on StageClearData.Instance.Level[SelectLevelMenuNum][i]. A full-width space and StageSelectData.Array[level[i]].StageName follow. Otherwise the string is the question-mark placeholder. It is then assigned to stageMenu.Text. Nothing in this string is a time. The name probably just survived from some earlier idea, and anyone reading it will look for timing logic that is not there.

I'll rename it to stageText, since it is exactly the text shown on the stage menu entry. It is a purely local rename with no behaviour change: same marks, same separator, same placeholder, same custom-stage branch. This matches the other naming cleanups I'm doing alongside it, such as CreatStageName becoming CreateStageName and formHight becoming formHeight. Nothing outside this method references the local. A build plus a quick visual check of the stage list should confirm the labels render identically.